The file-access helpers `CheckFileAccessIsReadonlyAlsoUncPaths`, `CheckFileAccessWrite` and `TrySetFileNotReadOnly` can only be called as static methods with the path passed in. Callers want to call them directly on a path string, e.g. `path.CheckFileAccessWrite()`, so that calling code reads more naturally.

Each of these three static helpers takes a plain string path. The two checks return false on a null or empty path or a missing file. TrySetFileNotReadOnly swallows failures. Nothing about that behaviour needs to change. The only wish is to call them on the path string itself. So I turn the first parameter into an extension parameter by adding `this`. That needs the containing class to be static and non-nested. It probably already is, but I still need to confirm it before the change compiles. Existing static-style call sites keep working unchanged, so no callers have to be rewritten. I'd rather not add separate wrapper methods, since that would duplicate the API.

An edge case: extension calls on a null string still reach the method. The existing null-or-empty guards in the checks cover this. TrySetFileNotReadOnly's try block should also absorb a null path, but I want to confirm that. Tests should cover three things. A read-only file reports true from the read-only check. A writable file reports true from CheckFileAccessWrite. Clearing the attribute turns the read-only check false. All of these should also be exercised through the extension syntax with null and missing paths.